In this catalogue dialog, the background operations (saving, the second operation, and deleting a collection) run inside a task. If `Worker.Work` throws, the exception stays inside the task and the dialog just stays open with no feedback. The user gets no sign that anything went wrong. The failure should be reported to the user with the error message, and the dialog should then close rather than hang silently.

Each of the three operations starts a task that calls `Worker.Work()` and `UpdateGUIAssets()`, then marshals `SaveAndClose()` back to the UI thread through `Dispatcher.Invoke`. Nothing observes the returned task. If `Work` throws, the rest of the lambda never runs: `SaveAndClose` is not reached, and in `DeleteCollection` the `--CurrentRuntime.CollectionCount` decrement is skipped. The existing comment there says exactly this. The result is a dialog that stays open and an error the user never sees.

I'll attach a continuation to each task that fires only when it faults (`TaskContinuationOptions.OnlyOnFaulted`). The continuation hands off to one shared handler, so the three call sites stay identical. Wrapping each lambda body in try/catch would also work, but it repeats the UI marshalling three times. The handler runs on a pool thread, so it dispatches to the UI thread. There it shows `task.Exception.GetBaseException().Message` in an error message box titled with the dialog's `Title`, then calls `CloseDialog()`. I'm assuming `CloseDialog` closes without saving, which probably needs a quick check. It is deliberately not `SaveAndClose`. The count is still not decremented on failure, which is correct, and I'll update the comment to match. A test should make `Work` throw and assert three things: the message is shown, the dialog closes, and `CollectionCount` is unchanged. It should also confirm the success path still saves and closes without any message box.